Several local variables in LocalMediaService have names that mislead anyone reading them. The dictionary of items keyed by id is called `dir`, which reads like a directory. The date-ordered list of an album's member items is called `owners`, which suggests ownership rather than album membership. Readers have to work out what each one holds before they can trust the surrounding logic, such as skipping items that were removed since the query, or picking an album's cover and date range. Rename them so the names say what they contain. Behaviour must stay exactly the same.

In the media service there are two names I want to fix. The first is in the block that applies per-item results. It loads the items matching the result ids into a dictionary keyed by `Id` and calls it `dir`. It then looks each result up and continues when the item has been removed since the query. The second is in the album roll-up. There, `photos` is ordered by `TakenAtUtc`, with undated members falling back to `DateTime.MaxValue` so they sort last. That ordered list is called `owners`. It feeds three things: the poster choice, the `dates` list and the `days` list.

Neither name describes what the variable holds. `dir` suggests a filesystem directory. `owners` suggests the items own the album, when they are actually its members in date order. The nearby comment already says "members" and "earliest dated photo". I'll use `itemsById` and `membersByDate`. These names state both the contents and the key or ordering, which is what the following code relies on. I considered just adding comments, but a comment beside a bad name still leaves every later use confusing. I also considered renaming `photos` itself, but it is the input the ordering starts from, and the ordered copy is the one that needs a clear name.

This is a pure rename, so nothing about ordering, fallback or filtering should move. The poster still prefers a member of type `Photo` with a poster, then any member with a poster, then the earliest sub-album poster. `dates` and `days` still come from the same sources, with sub-albums contributing `TakenAtUtc` and `ReleaseDate` respectively. I have to replace every use of `owners` in the method. Missing one would either fail to compile or, worse, pick up some other variable if the old name existed elsewhere in the scope. The same kind of naming cleanup is happening in the browse endpoints alongside this, with no behaviour change there either.

No new test is required for the rename itself. Existing tests on album roll-up are still worth running. They should confirm that the cover comes from the earliest dated photo, that undated members sort last, and that photos from 3 and 9 June give a TakenAtUtc on 3 June and a ReleaseDate of 9 June. Tests on the results loop should confirm that a removed item is skipped.